Several test classes start the whole app against the in-process backend: pick a free port, start the backend, open a host session, set the services URL in the environment and in Keys, then start AndroidHost. Each class repeats that setup in its own words. More tests that drive the app from launch, through the My Trips, Book and menu tabs, are about to be added. Today a test that leaves a tab, pushed page or modal open can leave the next test off Home. I want one shared way to start the app, and every test on the started app should begin on Home.

The Android head test class has its own `FreeUrl`, a `StartApp` that sets `DALLAVEX_SERVICES` and both Keys URLs before calling `AndroidHost.Host.Start()`, and a `BackHome` that only calls `PopToRootAsync(false)` and then waits for the loop to go idle. Each test wraps `Backend.BackendHost.Start` and `new HostSession()` in nested usings. The start tests copy the same `FreeUrl` and the same sequence inline. That class keeps the comment that the environment variable is read by Keys' static constructor, so the order matters: the variable has to be set before anything touches Keys.

Two problems come out of this. First, every new test that launches the app would copy five lines, and with them the chance to get that ordering wrong. Second, the local `BackHome` is too weak for the tests coming next. It pops the navigation stack but leaves modals in place and leaves whichever tab was selected. A My Trips or Book test can therefore hand the next test a screen that is not Home. The manage-trip tests are getting a stronger `BackHome`. It pops every modal, pops to root and selects the first tab, then renders the screen. I want a single version of that, so I call `ManageTripTests.BackHome` and delete the local one.

For the startup I am writing a small disposable, `StartedApp`, rather than a static helper. A `using` then owns the backend and the session together. It starts the backend, opens the `HostSession`, sets the environment variable and Keys, and exposes `Host`. On dispose it closes the session first and then the backend, so the app never outlives the service it talks to. The free-port helper moves to a shared `TestBackend.FreeUrl` instead of being copied into each class. The race between releasing the port and binding it again is the same as before.

To make "begins on Home" hold no matter which test ran before, the setup class whose constructor reinstalls the `PageServiceHandler` also calls `BackHome` when `AndroidHost.Host.Current` is not null. When no host exists yet, there is nothing to reset and the guard skips it. The call comes after the handler is created, so navigation happens with the handler in place. Probably the first test in a run never hits this path, and later ones do. Elsewhere, the start tests switch to `StartedApp`. The new My Trips, Book, Important links and Flight status tests use it too. The cheapest-fares test has to clear Akavache's `LocalMachine` cache, because fares are cached for an hour under one key whatever the airport, and a started app could have filled that cache first.

The tests should pin down a few things. The app started this way still lands on `MainActivity` with a `Shell` main page. The push-notification and mPoint hand-off tests behave as they did with their old inline setup. A test that starts from the started app finds Home even after an earlier test left a tab or a modal open.